The player-level test harness can boot the game and start the first Seer mission, but nothing lets a test reach the other objective types. A test cannot launch an arbitrary mission from the debug launcher, optionally as a different hero. It cannot kill characters on demand, list the living characters of a type, or move the hero to a spot the way a player would. Without these, there is no end-to-end coverage that each objective type (clear the area, waves, skill-gated clears, bosses) completes, and fails where it can. I want shared helpers so those objective tests stay short and readable.

The base test class today offers Boot, StartSeerMission, which goes through the first mission's dialogue, brief and how-to-play, and a generic Find by name. Each objective test needs a different mission, sometimes with a specific hero such as the Twins for the ElectricSlam case. So I'm adding a Launch helper that boots as the Seer, opens settings, presses restore purchases so the launcher content is available, optionally clicks a hero toggle, clicks the hotspot's mission button, waits, clicks okButton, and dismisses HowToPlayPanel only if it is shown. It returns the mission's PrimaryObjective, so the caller can cast it to the expected objective type. Some missions probably skip that panel, which is why it is conditional.

For killing, I apply one very large AttackProperties hit and then run the engine for two seconds. Going through the game's damage path means objective listeners see a real death. Calling into internals could skip that. Living filters FindObjectsOfType<Character> by CharacterManager.GetCharacterType and excludes the dead. Since Object is now aliased to UnityEngine.Object, Find uses the alias as well.

Walk drives the hero with W, A, S and D rather than teleporting, so spawn triggers fire the way they do in play. It holds a key only when the offset on that axis is beyond 0.2, which avoids jitter. It stops once the horizontal distance is under 0.4, caps at 300 steps so a blocked hero cannot hang the test, and always releases all four keys before settling for 0.2 seconds. Keys held past the walk would leak into later steps. Tests built on this should pin down minion counts after walking into the area, partial progress after one kill, wave advancement, and boss progress at half health.